The cooling-load test edits the Teta_et value in SampleModel.xml with its own inline XML lookup, while another test class keeps a private helper that does the same. Model-editing helpers should be shared so each test file doesn't copy the same XML manipulation.

Right now CoolingPowerWritesTheCoolingLoadsOnASummerDay changes the outdoor temperature by walking ProjectInformation's Parameter children. It finds the first one whose name attribute is "Teta_et" and sets its value to "32". EnergyCalculationTests has private Parameter and SetParameter helpers, and SetParameter does the same thing, but they are private, so this test repeats the lookup inline. I'm moving both helpers into TestSupport as public statics. EnergyCalculationTests will then call TestSupport.Parameter and TestSupport.SetParameter, and this test can make a single SetParameter call.

Behaviour has to stay exactly the same. SetParameter uses First, so a missing name still throws just as the inline code did, and the value is still the string "32". Nothing here needs a new test. What matters is that the existing cooling test still passes, with Ph on room 201 computed from the edited model as before. The other usages of these helpers may be worth a look too.